Asking a transfer manager for its server status fails if the upload servers have not started yet. This happens, for example, while a posted configuration replaces the running one. The list of files waiting for upload should come back empty in that case. It also should not break when the upload loop changes the queues while another thread is reading them.

Today the FilesList getter walks _smallFileQueue and _bigFileQueue, then the inputs of both senders. The two queue fields are declared without an initial value, so they stay null until the upload's Run loop fills them. Any status report taken before that point hits a null list. A manager deserialized from a configuration is one such case. The senders' Inputs are already null-checked, so only the queues need attention. A second problem is that Run calls UpdateQueues every time WaitStop(250) returns false, and that rebuilds or mutates these lists. FilesList runs on whatever thread asks for status, so it can enumerate a list that is being changed.

I could add null checks in the getter, but that fixes only the first symptom. I would rather create both lists up front as empty lists, so there is always something valid to enumerate. Then I will take _lockInput around the two queue loops in FilesList and around the try block in Run that calls UpdateQueues. The lock is held only for that block and not across the wait, so readers are not starved. I still need to confirm that UpdateQueues changes the lists in place rather than replacing them on another path outside this lock. A test should deserialize a manager from a transfer's configuration without starting it, and assert that the single server's awaiting list is empty.